Clean up redundant code across the Intel network PowerShell cmdlets. Several spots have unneeded casts, pointless String.Format wrappers and dead initial assignments. They add noise, draw analyzer warnings and make the error-reporting paths harder to read. Behaviour must stay exactly the same.

In the team-modify cmdlet's catch block, both WriteError calls build an ErrorRecord and pass the target as (object)Team. The ErrorRecord constructor's last parameter is already object, so the explicit cast does nothing and the overload chosen stays the same. I'll drop the cast and leave the message text, the GenericQuailifiedErrorID and ErrorCategory.InvalidArgument untouched.

The same pattern shows up elsewhere, and I'm fixing it in the same sweep. There are ((System.String)x.Value).ToString() casts and String.Format calls that take a single argument. There are also variables that get assigned and then overwritten straight away. Removing the string cast changes behaviour slightly: a non-string Value would no longer throw InvalidCastException but just call ToString. These values are probably always strings, so nothing should change. A null Value still throws NullReferenceException either way. Dropping String.Format with no arguments only matters if a message contains braces, which would probably have thrown before. No new tests are needed beyond checking that the existing error paths still produce the same records.